Several public names in the game code are misspelled. They spread into every caller and into the test suite. One is the shared counter of buns still in motion, spelled "runingBunCount". Another is the pair of front-camera helpers on the level controller, which say "Font" where "Front" is meant. There is also the stored default screen position, spelled "normalScreenPostion". The misspellings make the code harder to search and invite new typos. They should all be renamed to the correct spelling everywhere they are used. Game behaviour must stay exactly the same.

The level controller leans on LoadingController's static counter of moving buns, which is spelled runingBunCount today. In its update path it checks for a Die status with that counter at zero, then calls OnGameOver and marks the game Failed. The goal check also runs only while the status is Play and the counter is zero, and the reset path sets the counter back to zero. The same counter is raised and lowered in SpriteBun's status setter. BunTableController also reads it before each fall, left-shift, scroll, empty-row and tips check, and the board and play tests assert that it is zero at rest. So the name is spread across gameplay code and tests alike.

The camera helpers have a different problem. SetEnableFontCamera and GetFontCameraEnable both look up the object named "Camera-UIRoot3D-Front". The function names say "Font" but the object says "Front", which is misleading. Someone reading a call site would reasonably wonder whether it has anything to do with text rendering. The setter is called from the stage-clear flow, OnGameTableLoaded, the resume path, OnPayForStepTipClosed, OnBuyForCoinsTipClosed, and the game-over panel setup.

I am going with a plain rename to runningBunCount, SetEnableFrontCamera, GetFrontCameraEnable and normalScreenPosition. I am not keeping the old names as aliases or forwarding wrappers. Every reference lives in this project, so nothing outside needs the old spelling to keep compiling. Leaving aliases would also leave two names for one thing, which is the confusion I am trying to remove. For the counter in particular, a property alias would make it unclear which name to use in new code.

I need to be careful about the edge cases. These members are public on MonoBehaviours, so Unity scenes or prefabs might wire them by name. A UIButton event, a SendMessage call or an animation event that names SetEnableFontCamera as a string would break silently. The compiler will not catch that, so I still need to search scene and prefab assets and string literals for the old names. The static fields on LoadingController are not serialized by Unity, so renaming them carries no data-loss risk. The comment on the counter ("飞行的BUN数量") stays as it is, and I am not touching the Chinese comments or any logic.

Beyond this controller, the rename has to reach LoadingController's declarations, SpriteBun, BunTableController, and both test classes. It also has to reach whatever uses normalScreenPostion, which I still need to locate. The compiler will flag any reference to the field names I miss. That gives me confidence the code rename is complete, though it does not cover string-based references.

For testing, the existing assertions are the guard. BoardTests.AssertAtRest and the PlayTests cases check that runningBunCount returns to zero after moves settle. If they pass unchanged apart from the identifier, the counting behaviour is preserved. There is no new behaviour to pin down. The real check is that the build compiles, the suite passes, and no scene references the old method names.